Sound calls across the game refer to sounds only by raw index numbers into the Bgm and Se tables of sound/SoundData.xml, or by names the sound manager does not define. This makes call sites hard to read, easy to get wrong when the table order changes, and probably keeps some callers from building. The sound manager should expose named IDs for the BGM, jingle/ME and sound-effect entries that callers use, plus a few related tuning values such as fade frame counts and the playSe concurrency limit, so callers can write meaningful names instead of magic numbers.

AsSoundManager currently defines timing values such as ME_BGM_FADE_IN_TIME (500) and a private volume cap, but it defines no names for individual sounds. Any caller that wants the home BGM, a fanfare or a decide SE has to know its position in the Bgm or Se list of sound/SoundData.xml. Other code probably already expects grouped names such as BGM.HOME, SE_ID.DECIDE_1 or SeInfo.SE_SWITCH_ON, so I will provide those groupings rather than invent a different scheme and rewrite every caller.

I will keep the IDs as public const int fields inside small nested static classes: BGM, MeId, SE_ID, SeInfo, BgmInfo, CATEGORY_BG, BGM_ID and BTL_VOICE_CHANNEL. Consts are what callers need if they use these values in switch cases. An enum would force casts at every playSe-style call that takes an int. Where two names must refer to the same entry, I will define one in terms of the other, as SE_ID.BATTLE_L and BATTLE_W do with BGM.GAMEOVER and BRAVE, so they cannot drift apart. A header comment will say the numbers follow the order in SoundData.xml, because reordering that file silently changes what each name plays.

Some values are not sound indices. BgmInfo.BGM_OUT_FORMATION and BGM_ID.MG_GHOST are fade-out frame counts, and DEACTIVE_LOCATION is the frame window that limits simultaneous playSe calls, so each gets a comment. A few groupings are unclear, such as jingle entries that sit under BGM and overlap with SE_ID. I want those checked against the data instead of assumed correct. The team member menu window needs matching aliases for its menu IDs in the same pass. A test should load SoundData.xml and assert that each named index is in range and points to the intended entry.